In the ICE candidate handler of the streaming WebRTC transport, a local variable named `kind` holds the whole lowercased candidate line, not the candidate's type. The name misleads anyone reading the relay/srflx classification. It should be renamed to describe what it actually holds, with behaviour left unchanged.

Inside `peer.onicecandidate`, the code lowercases `candidate.candidate` and falls back to an empty string when it is null. It then checks the result for "typ relay" or "typ srflx" to set `_hasRelay` or `_hasSrflx` before calling `UpdateSelectedTransport`. The variable is named `kind`, but it is the full candidate SDP line, not a kind. The comment above it, "Classify the candidate kind", adds to the impression that it is already the classification. I'll rename it to `lowered`, which is what it is: a lowercased copy used only for substring matching. I'll keep the comment, since the block still classifies the candidate.

This is a pure rename. The null fallback, the relay-before-srflx ordering and the later use of the original `candidate.candidate` in `WithCandidatePrefix` all stay as they are. Only the three lines in this handler use the name, so nothing else needs to change. Existing tests of relay and srflx detection should still pass, and no new test is needed.